The play scene builds its objects in code, but many of the references that gameplay reads are never filled in. MissionManager has no result panel, score text, moves text or links to the six mode objects. The order dishes have no picture, sprites, quantity text or animator. The continue popup has no text or watch button. The tutorial overlay has no tutorial pages. Guests have no IDs. As a result, a level cannot show its result, track its goals or run its modes. Every reference gameplay relies on should be set when the scene is built.

Right now the play scene creates the MissionManager and discards it, and Modes() builds the six mode objects without telling anyone about them. Result() builds the UIPanelResult and returns nothing. The tutorial is a bare, active UITutorial with no children. The rebuy popup gets its three buttons, but its text and watch button fields stay empty. Each Order ("Order1" to "Order3", the cookie dish, the Cheshire order) gets at most an image child that nothing points to. The cookie even makes a "Quantity" text that no field references. Whatever reads these fields at runtime will hit nulls.

The root cause is that these are serialized references that an editor-authored scene would have set by drag and drop. When the scene is built in code, every one of them has to be assigned explicitly, and here they simply were not. So the fix is wiring, not new behaviour: keep the objects that are created and assign them to the fields that consume them.

For MissionManager, I'll keep the instance, have Result return its panel wrapped with Popups.Of, and assign that as m_PanelResult. I'd rather do that than have the manager look the panel up by name later. Modes will take the mission so it can assign m_GuestMode, m_FishMode, m_CookieMode, m_BossMode, m_ChickenMode and m_CheshireMode as each is made. The score text goes under the "ScoreBar" child of the UI, found with transform.Find, and the moves text goes directly under the UI. I still need to check that "ScoreBar" really exists by then, because Find returns null otherwise. The three kinds of order are wired the same way, so a small helper takes the order and its image and sets m_Image, ten sprites, a "Quantity" text and an animator. That removes the cookie's stray Quantity text, which would otherwise be duplicated.

There are some edge cases. The Cheshire order is currently a plain inactive GameObject with a "Target" child, but a UI Image needs a RectTransform, so the order becomes a UI object built with Make.Ui. Its Image then serves as both m_OrdersTaget and the dish picture. Guests get m_ID from 0 to 2 while their names stay "Guest1" to "Guest3", so the off-by-one must be kept straight. They become plain Guest objects instead of Spine instances, probably because the guest skeletons are spawned through the registered guest prefabs; I should confirm that. The tutorial gets one page per id: "11", "21", "32", "41", "43", "71", "75", "211" and "Event1". It now starts closed, and tapping a page closes it.

Other code moves along with this. The tutorial builder lives with the shared popups so the map scene can build its own ("111"). Several prefabs, such as the score, cheering text, tile pieces and spider, get the same treatment. The MissionManager, Order and mode classes must expose the fields I assign, so I'll check them.

A test should build the play scene and then assert the following: every MissionManager field listed above is non-null. The result panel is the wrapped popup. Each Order, including the cookie and the Cheshire order, has an image, ten sprites, a quantity text and an animator. The rebuy text and watch button are set. The tutorial is inactive and has the nine expected children. The guests carry IDs 0, 1 and 2 in order.